The countdown timer's property is named ElapsedTime and documented as time since the last reset, but it really reports how much of the countdown is left. Callers and tests read it as remaining time. Rename it so the name and documentation match its behaviour.

In the Android timer, StartTimer sets a whole-second counter to interval / 1000. The internal one-second timer decrements that counter, and the property returns it times 1000. So the value counts down from the interval; it does not grow. The view model already treats it that way: the tick handler formats it as minutes and seconds of the countdown, and pause stores it as the duration to resume with. The name and its summary are what's wrong, not the value. I'll rename the interface property to RemainingTime, fix its summary, and rename the backing field to match. I'll also fix the upgradeDataEvent parameter name to updateDataEvent.

Renaming is better than changing the value to count upward, because every caller already expects remaining time. Each use in the view model has to move to the new name, and any other platform implementation of ISuperTimer probably needs a look too. The test keeps its expectations: 1000 right after start, and 1000 - ticks * 1000 after the sleep. It should now read RemainingTime.